The hide-unused-tabs checkbox setup and the opening-modification update code in the part configuration view model are hard to follow because of their local variable names. A variable cast to PartConfigurationVM is called sheathingConfigurationVm. The fallback variable is the vague effectiveVM2, and the current config VM is held in a variable named pcv. A reader can easily confuse the sheathing and part branches. Please rename these locals so each name says which type it holds and what role it plays. Behaviour must stay exactly as it is.

Each of these two methods checks the effective configuration VM twice. It first casts shower.ConfigManager.GetCurentConfigVM().EffectiveConfigurationVm to SheathingConfigurationVM. If that cast fails, it casts to PartConfigurationVM. Depending on the method, the code then sets a Visibility object or calls UpdateForOpeningModification. Each method also has a handler, keyed on args.ConfigVm, that does the same two-way check for a newly selected VM. In the checkbox method, that handler also rebinds hideUnusedTabsCheckbox.IsChecked using pathBinding.

The problem is the names, not the logic. In both handlers, the result of `as PartConfigurationVM` goes into a variable called sheathingConfigurationVm. That name says the opposite of the type it holds. Someone scanning the else-branch would think it still deals with sheathing, and could copy the wrong Visibility type or miss that this is the part path. In the effective-VM blocks, effectiveVm and effectiveVM2 only tell the reader which came first, not what they are. The casing of effectiveVM2 also differs from the rest. pcv is an abbreviation the reader has to decode by looking back at GetCurentConfigVM.

I'll use names that follow the type in each branch: effectiveSheathingVm and effectivePartVm for the two effective-VM casts, and partConfigurationVm for the PartConfigurationVM cast in the handlers. For pcv I'll use currentConfigVm, since it holds the result of GetCurentConfigVM(). The typo in the method name GetCurentConfigVM stays. Changing it would be a member rename touching other files, and I want this change limited to locals in this file. I also considered merging the sheathing and part branches into one helper, but that would change structure and deserves its own review. Here I keep every branch, cast and call as it is.

Each renamed variable other than currentConfigVm is declared inside its own braced block or if/else branch, so the new names cannot clash with each other. The same names are used again in the second method's separate block without conflict. I still need to check the rest of each method for other locals or lambda parameters already named effectiveSheathingVm, effectivePartVm, partConfigurationVm or currentConfigVm, because C# rejects a local that shadows an enclosing one. The handler lambdas capture pathBinding, partLayerMetadata, partLayerMetadataCast and hideUnusedTabsCheckbox, and none of those change. currentConfigVm is used once after its declaration, as the Source of the initial Binding, and that is the only use to update.

Nothing outside these method bodies should need to change, since the renames are local. The binding path string "HideUnusedTabs" is a property path, not a variable name, and stays unchanged. The calls to the sheathing branch of the handlers, which are outside the lines I'm editing, also stay as they are.

No new test is strictly needed because behaviour is unchanged, but existing coverage should confirm it. With a sheathing VM, Visibility is set and the checkbox binds to it. With a part VM, the PartConfigurationVM.VisibilitySettings path runs and the checkbox binds to that VM. When the selected VM changes, the checkbox is rebound to the new VM. UpdateForOpeningModification must still reach both VM kinds, both at setup and on selection change. A build confirms the renames are complete and consistent.